Turning off remote custom errors currently depends on reflecting into private internals of the .NET remoting runtime. That is brittle and can break on framework updates. Clients need to keep receiving full exception details from the server, but through a supported mechanism.

Right now, after AddDatasetException, the code finds the RemotingConfiguration assembly and looks up the internal RemotingConfigHandler type by name. It looks up its private static _errorMode field and writes into it the Off value of the public CustomErrorsModes enum, which it also resolves by string. The purpose is to stop remoting from replacing server exceptions with generic messages for remote callers. The approach relies on private names that no contract guarantees, and it can fail under a different runtime or under restricted reflection permissions. A renamed field would probably surface only as a null-reference error at startup.

The framework provides the public RemotingConfiguration.CustomErrorsMode property, and CustomErrorsModes.Off gives the same behaviour in one assignment. So I set that property and drop the reflection. The assignment stays where it is, before the channel dictionary is built, so ordering does not change. I still need to check whether the System.Reflection using is needed elsewhere in the file. A test should confirm that RemotingConfiguration.CustomErrorsMode reads Off after this setup runs.